Traffic cars treat a ground slope in front of them as an obstacle. They brake and stay stuck on hilly road. They should keep driving over ground and brake only for real obstacles.

Separately, the chase distance bar fills far too quickly, so the thief "gets away" almost at once. The bar's range needs to be much longer. Its colour bands and its fill fractions should stay where they are.

The traffic AI in SimpleCarAiPointFollow probably brakes on any collider its forward check hits, including the road itself where it rises into a slope. Ground already has its own tag (Tags.Ground), so the simplest fix is to skip hits with that tag in the obstacle test. A layer mask would be the other route, but the project already tells ground apart by tag, and retagging is what the test does. The rule test pins this down. It puts a wall ahead of the traffic car in Scene1 and checks that IsBraking is true after 2.5 seconds. It then retags the same wall as Ground and expects braking to stop within 0.1 seconds. So the check must be re-run every update, not cached, and dropping the brake must not trigger reversing.

For the distance bar, the rule test feeds FncUpdateDist 625 and 1875 and expects 0.25 fill with the two colour bands. Under the longer range, the inputs that give the same fractions are sixteen times larger, 10000 and 30000. That fits a bar that works on squared distance with the maximum raised by four. I keep the colour thresholds as they are and update the test inputs to the new range.